In the quiz learn screen, a target that has only one question still shows an active Next button. Pressing it leads nowhere sensible. With a single question, Next should be disabled so players are not offered a step that does not exist.

The index setter in QuizGame handles index 0 by disabling m_prevBtn and always making m_nextBtn interactable. The branch for the last index (m_chosenQuestions.Length - 1) is only reached when the value is not 0. So when there is exactly one chosen question, index 0 is both first and last, and the first branch wins with Next enabled. The smallest fix is to make Next's state in the zero branch depend on whether more than one question exists. Reordering the branches so the last-index check runs first would also work, but it would change Prev handling in the same single-question case. Setting the flag directly keeps both buttons correct with less risk.

For the test, I cut the lion target's m_questions down to one after opening the learn screen. Then I click the first target button, wait, and assert that m_nextBtn is not interactable. This pins down exactly the one-question boundary.